When a run fetches nothing, or fails, the list of received files written beside the result file is left over from an earlier run. A caller reading it then treats old files as this run's. The list should always describe only the current run: no list, or an empty one, when nothing was fetched. The list is also meant to be UTF-8 with a byte order mark, but it is written without one.

Right now `Write` returns at the very top when the result path is empty, and also when `filePaths` is null or has no entries. The comment says this on purpose: an earlier run's list is left as it is. That is the bug. A run that fetches nothing, or one that fails, leaves the previous list in place, and a reader takes it for fresh. The later check, where every entry is null or empty, returns the same way. The encoding has its own fault. `new UTF8Encoding(true).GetBytes` never emits the preamble, so the file gets no BOM even though the constructor asks for one. I'll take the preamble from `GetPreamble` and write it to the stream before the body.

For the stale list, only a missing result path should return early. A null list goes through the loop, guarded with `filePaths != null`, and ends up with empty content. That empty-content branch deletes `listPath` if it exists rather than writing an empty file, which keeps the rule that no empty list file is created. The reading side probably already treats a missing list as empty, though I should check `Read`. Deleting there probably falls under the same error handling as the write, which I should confirm. Callers also have to change. The failure and usage-error paths in the program should call `Write` with a null list so a failed run clears the old one. Tests should pin two things: the first three bytes are EF BB BF, and after a second run with nothing fetched, `Read` returns nothing.